In MainRoyalTreeDlg, the method that builds one group's royal society research tree, and the DrawLine helper, use local names that say nothing about what they hold: royalsocietyUiInfoData2, localPosition2 and child2. The trailing digits make the code hard to follow. A reader cannot easily tell the per-node UI data apart from other lookups, the node's position from the parent container's position, or a line prefab's child from a button's child. I want these locals renamed to say what they are. The tree must build, position, label and draw lines exactly as it does now.

The loop over kindList looks up each kind with Datas.RoyalsocietyUiInfo.Find. When the entry exists and its Group matches this.GroupKind, it calls AddSkill on the user's _rsSkillTree. If that returns a node, the loop instantiates _prefabButton and places it with x as (PositionX - 2) * 110 and y offset by PositionY * -230. It then fills in the tier label, the research name, the icon sprite, and the branch lines from GetTreeBranch. After the loop, RefreshTable runs and the _parent container's x is reset to minus parentOffsetX. DrawLine walks the children of the instantiated line and toggles Sprite_Line and Sprite_Line_Back based on isLearningParentSkill.

Nothing is broken. The problem is readability. The lookup result is called royalsocietyUiInfoData2 and is used in about a dozen places: the group test, AddSkill, the positioning, the tier and name labels, the icon, and the branch loop. The digit suggests there is another royalsocietyUiInfoData nearby, which makes me check each use. localPosition2 is the parent container's position, and its name hides that it is a different thing from the node's localPosition. child2 in DrawLine is a child of the line object, not of a button.

I will rename them to nodeUiData, parentPosition and lineChild. I considered moving the per-node body into a helper, since the method is long, but that changes structure and risks changing behaviour in the label and sprite branches I am not touching. Plain renames keep the change easy to review. The existing names localPosition, child, tierLabel, researchLabel and iconSprite already read well, so I leave them alone.

The risk in renaming is a collision or a missed use. Before picking each name I need to check that it is not already declared in an enclosing or sibling scope. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch that, but I still need to confirm it builds. Every use of royalsocietyUiInfoData2 sits inside the kindList loop, because the variable is declared there. It must be replaced throughout that body, including both GetTreeBranch calls in the DrawLine arguments. localPosition2 has four uses after RefreshTable. child2 appears in the name checks and all four SetActive calls. If another royalsocietyUiInfoData exists elsewhere in the method, it should probably keep its name, but that still needs a look.

No other files change. These are locals inside method bodies, so no signatures, fields or serialized names are affected. Unity's inspector and prefab bindings do not depend on local names. The string literals used to match children, such as "Label_Tier", "Label_Reserch", "Sprite_Image", "Sprite_Line" and "Sprite_Line_Back", stay exactly as they are, misspelling included, because they must match the prefab's object names.

This needs no new tests, since behaviour must not change. A check should confirm the project compiles. Opening a group's tree should then show the same node positions, tier label visibility when Tier is 0, names, icons, and line versus back-line visibility for learned and unlearned parents. The container's x should still be minus parentOffsetX after the build.